In the Resultant Actions Viewer, each action type is picked out by comparing the numeric ActionType on a user's assigned action group properties against an enum constant. Those constants come from several different enums spread across unrelated helper namespaces. The viewer should match every action type against one shared definition, so environment variables, ports and INI file operations are filtered consistently with the other kinds.

Today the environment variable, port and INI file methods filter the result of GetVuemUserAssignedActionGroupsPropertiesList(item.Key.Name) by casting VUEMenumActionType.EnvVariable, .Port and .IniFileOps to int. The sibling code uses other enums: VUEMActionType for applications and printers, and Plugins.Filters.Helper.VUEMActionType for net drives and virtual drives. With several enums describing one stored integer, nothing guarantees that their values agree. The viewer also ends up depending on helper namespaces that it otherwise has no use for. The sibling files are moving to VuemValues.ActionType, which has members such as Apps, Printers, NetDrives and VirtualDrives, and application flags are moving to VuemValues.ApplicationProperty. So I point these three filters at VuemValues.ActionType.EnvVariables, Ports and IniFilesOps. I am not adding yet another local mapping.

The filter logic stays as it is: only the enum reference changes, and the result is still materialized with ToList before the duplicate-removal loop. The member names differ slightly, being plural and IniFilesOps instead of IniFileOps. I still need to confirm that their integer values match what is stored in the database, because a wrong value would silently empty one of the lists. I also need to check whether VUEMenumActionType has any remaining users before its using directive can be dropped. A test should hand the viewer properties of mixed action types through a stubbed data provider. It should then check that each method picks up only its own type, for example that a port entry never shows up among the environment variables.